The Cave's boss level is built with the same small square room as the other test levels, with the players starting in its middle. That leaves no space for the boss encounter we want: the players should enter at the bottom of a tall hall, the boss should wait halfway up, and the stairs revealed by its death should lead on towards the top. The boss level needs that hall shape. Every other non-Cave level should keep its current room and start point exactly. The arc used to throw health globes should also be usable for other thrown things.

Right now `LevelPrefab` calls `PredesignedRoom(level, players_generator)` for every scene except `kCaveScene`, and that includes `kBossScene`. `PredesignedRoom` builds a `kSize` = 7 square of tiles. Border tiles are marked `TilePhysicEnum.Wall` in both `tile_physic_enum_` and `initial_tile_physic_enum_`, and everything else is ground. It puts one "Players start" transform at `LocationToPosition(kSize / 2, kSize / 2)`, which is (3, 3), and feeds it to the players generator in Transform mode. The boss loader then places the boss at a "Boss point" under that "Room". In a 7×7 box there is no room for an approach or for a way onward, so the encounter the boss file is being rebuilt around cannot fit.

The tile loop itself is fine; only the size and the start row are fixed. I'll turn `PredesignedRoom` into a function of `width`, `height` and `start_y`. The wall test compares against `width - 1` and `height - 1`, and the start goes at `width / 2, start_y`. `LevelPrefab` then branches three ways. The boss scene gets a 9 × 17 hall starting at row 2. Any other non-Cave scene gets 7, 7, 3. The Cave scene still gets no predesigned room. I prefer this to building a separate hall in the boss file, because the boss level should keep coming out of `LevelPrefab` like the others, with the same "Room" child that the boss point is parented to.

Most of the edge cases are arithmetic. For the ordinary levels, 7 / 2 is 3 and `start_y` is 3, so the start stays exactly at (3, 3) and the walls are unchanged. For the hall, 9 / 2 gives column 4, which is the middle of the odd width. Row 2 sits just above the bottom wall at row 0 with one ground row between, and the top wall is row 16. The boss point needs to move to match: probably (4, 8), which is the middle column and halfway up 17 rows. Its old (3, 5) was chosen for the 7×7 box. Any door or trigger offsets the encounter relies on also need checking against this geometry.

Separately, the boss fight probably needs its own thrown object, and the only throw arc built today is inlined in the health-globe loot setup. That setup builds a prefab with `PooledObjectComponent`, `ThrowEffect`, an `Animator` and the time applier, plus a single "Throw" state. Rather than copying that block, I'll pull it into `ThrowArc(parent, name)`, which returns the arc `GameObject`. The loot setup becomes a single fill of `health_globe_throw_handle_` with `PooledHandle(ThrowArc(loot.transform, "Health globe throw"))`. That keeps the same name, parent and returned value as before, so nothing that depends on the health globe's throw should notice.

Other work goes with this. The boss level needs the players' entities for its cutscenes, which suggests splitting the entity-building part out of the Cave cutscene setup. The boss handle's prefab becomes the Cave boss encounter instead of DeadBois directly. The Nohar states' pushed events also still need a look so that they match the transitions that wait for them.

A test should check that the boss level's Room has 9 × 17 tiles, with walls exactly on x = 0, x = 8, y = 0 and y = 16, and that its players start is at location (4, 2). It should check that another non-Cave level still gets 7 × 7 with its start at (3, 3), and that the Cave scene still gets no Room. For loot, it should check that `health_globe_throw_handle_` still resolves to a pooled object carrying `ThrowEffect` with its "Throw" state.